When an item grant or item transfer call to Business Central fails with a Business Central API error, we don't fall back to looking up whether the operation actually went through. Treat that failure like the other transient and parse failures, so a committed grant or transfer is recovered instead of surfacing as an error.

In both the grant and transfer paths, the catch filter only matches HttpRequestException, TaskCanceledException, JsonException, FormatException, InvalidCastException and OverflowException. When one of these happens, we call LookupGrantAsync or LookupTransferAsync to find out whether the remote side committed the operation. A BusinessCentralApiException is probably thrown when Business Central returns an error response. It matches none of those types, so it escapes the recovery path and propagates. That happens even when the operation may already have been applied, for example on a timeout-like server error after commit.

The smallest fix is to add BusinessCentralApiException to both filters, keeping them identical. I prefer that over catching all exceptions, because programming errors should still surface. Whatever the recovery code does after the lookup, including an empty result, stays as it is, but I still need to check how it treats that case. Tests should cover the API exception being thrown in each path: one where the lookup finds the record and one where it does not.